After finishing a level and pressing Next Mission, the following level can end on its own as soon as it loads: the mission-complete screen appears again and progress jumps ahead. A finished level should trigger mission completion exactly once, so the next level plays normally.

Right now levelManager.Update calls GUIManager.Instance.MissionComplete whenever endGametrigger is active and the GameManager mainstate is GAME. The comment assumes MissionComplete leaves the GAME state, so the condition fails on later frames. That assumption breaks once the player presses Next Mission: NextMission sets mainstate back to GAME before the next level has loaded, while this levelManager and its still-active endGametrigger are probably still alive. On the next Update the check passes again and MissionComplete fires a second time, which likely moves the unlock count forward again.

Relying on the state alone can't tell "still on the level I just finished" apart from "about to play the next one". I'll add a per-instance done flag that is set the first time MissionComplete is called, and check it before the rest of the condition. A new levelManager in the next level starts with done false, so the guard only lasts for one level. A test should go from mission complete to NextMission, then check that loadedLevel is 4, that UnlockedLevels is still 4, and that dismissing the instructions shows the game HUD, not another completion screen.